Parts that are already installed and unchanged keep being reported as needing installation. The check compares the package file's timestamp against the stored installed date, and they differ below one second. A part should count as changed only when the timestamps differ at whole-second precision, as the index stores them.

MustInstall looks up the installed entry with PartById, locates the source file, and returns true when nothing is installed, or when the source exists and its LastWriteTime does not equal installed.FileDate. The doc comment does not say the index file keeps the date to the second. File system timestamps carry sub-second ticks, so an unchanged package file can still fail an exact DateTime comparison after the date has been stored and read back. The fix is to compare at second resolution. I'll divide both Ticks values by TimeSpan.TicksPerSecond and compare the quotients. That truncates, which probably matches how the date is stored, but how FileDate is written to the index still needs a look. Rounding would handle a half-second edge differently.

I'll leave the DateTimeKind question alone. Ticks ignore Kind, so a local/UTC mismatch would still count as a change; that likely also needs checking in the index code. I'll update the doc comment to mention the second precision. A test should pin down three cases: a source whose time differs from FileDate only by milliseconds returns false, a one-second difference returns true, and a missing installed part returns true.